The component that builds a roof slab type declares the type, and stores its ids, through `belvaFenPriority.Instance.BuildingStory`. Other type components go through their own accessors, such as `Model`, `blw` and `Assembly`. All of them should target the single shared database, so every created type reliably lands in the exported model.

Right now this roof slab type component builds an `IfcSlabType` with `IfcSlabTypeEnum.ROOF`, declares it with `belvaFenPriority.Instance.BuildingStory.Context.AddDeclared(st)`, and then passes `BuildingStory` to `setData` along with the collected step ids. The sibling components each reach the model through a different accessor on the same singleton: the floor and roof slab ones use `BuildingStory`, the generic-model ones use `Model`, the footing one uses `blw`, and the wall type one uses `Assembly`. It is unclear why these aliases differ. Having several names for what should be one target is fragile, and the comment here ("shared building-story context") already assumes there is a single shared context.

I am moving every site to one `belvaFenPriority.Instance.Database` accessor instead of picking one of the existing aliases. The `AddDeclared` call and the `setData` call must use the same object, or declared entities and tracked ids end up in different places. The other components get the same edit. Any remaining references to the old accessors still need a search. A test should build a roof slab type and check that both the type and its material layer set are found in `Database.Context`.